The group lookup helpers on the scanned-data entity are named GetGroup2, GetGroup3 and GetGroup4. The names say nothing about how each one scopes its search, whether by sheet order number, by scanned page, or across every page. That makes it easy to call the wrong variant when display names repeat. Each lookup should have a name that states its scope, and every caller should be updated to match.

The three entity methods differ only in how far they search. GetGroup2 takes a sheetOrderNumber and reaches the group through the image, so any image on that sheet can match. GetGroup3 matches by display name within one scannedDataPageID, and display names are assumed unique only per page. GetGroup4 searches every page and returns the first match in table order. The numeric suffixes hide exactly the detail that decides whether a call is correct. The per-page call used for frame positioning in this file is a case where picking the sheet-wide or global variant would quietly return the wrong group. So I'm renaming them to GetGroupOnSheet, GetGroupOnPage and GetGroupByDisplayName. I'm not merging them behind a scope parameter, because that would change signatures and behaviour at every call site, and a rename changes neither.

In this file, the page-scoped call that reads groupID and the sheet-scoped call in AddNewRowForIndividualCellValueAdminTable move to the new names. Other callers in the UI and BL layers need the same update, and so do comments that mention the old names. The code should probably also be searched for any remaining GetGroup2/3/4 references. Nothing behaves differently. Existing tests need only the new names, and the null-when-missing and first-in-order results should still hold.